The host's scripted game sets up the terrorism manager with a start date in January 2001 and nothing else. No terrorist threat can be exercised in a session: there are no event texts, options, units, targeting or effects. The side bar's notification settings also have no icons for war situations. The host should run a complete, predictable terrorism scenario aimed only at Aldenia and starting early in 2000, with a money cost if the attack lands and a reward for beating the terrorists. The side bar should show icons for wars, peace talks, war exhaustion, warheads, environment damage and terrorism.

Right now the host's Terrorism() builder does little: it creates the TerrorismManager, gives it the id "TERROR_1" and sets the start to 1 January 2001. Everything else is left at whatever the component defaults to: trigger probability, check interval, units, texts, sprites and the event options for accept, ignore, attack and win. A session can therefore never walk through the terror flow with anything meaningful on screen. It could also fail outright if the manager touches an option, texture or sprite that is null. On the notification side, the center is built with NotificationSettings(center) and gets no icon entries for the war-related IconNotificationType values. Those situations therefore have nothing to show in the side bar.

I want the terrorism scenario to be deterministic enough to reach and check by hand. I'll move the start to 1 February 2000 and restrict it to "ALD" through onlyForCountries. I'll set triggerOnce and make both terrorTriggerProbability and terroristAttackProbability 100, with triggerCheckTime 10 and triggerDuration 120. Targets come from RANDOM_PLAYER_PROVINCE, capped at maximumProvinceED Hight. timeBetweenAttacks goes to 20 and percentIteration to 2, so an attack comes about 50 days after the terrorists are found unless they are beaten first. The terrorists are 3 to 6 UNIT_INFANTRY. Some fields are set with the reflection-based Set helper because they probably aren't publicly assignable: onlyForCountries, howToTargetProvinces, the notification sprites and keys. I should confirm that every name matches the real field, because a typo there fails only at runtime.

The four event options share one shape: a title key, a "_TEXT" content key, a "_OK" button key, blank texture and sprite, a duration and an effect list. A small helper that builds a TerroristEventOption from a key, an optional EffectValue and a day count avoids repeating the same dozen fields four times. Accept and ignore carry no effect, so the helper has to handle a null effect and leave eventEffects as an empty list, not null. Attack costs 100 PLAYER_MONEY and a win gives 50, both applyOnce. I'll fill every texture and sprite slot with Views.BlankSprite or Views.BlankTexture instead of leaving them null, so no view dereferences nothing.

For the icons, I'll read the private notificationIconSettings list from IconNotificationSettings through Fields.Get. I'll append one entry per type: WAR_ICON, PEACE_IN_PROGRESS, WAR_EXHAUSTION, WARHEAD_BUILDING, ENVIROMENT_NUKE_DAMAGE, TERRORISTS_TRIGGER and FOUND_TERROISTS. All of them share one UiSideNotificationIcon prefab from Windows.NotificationIcon. The call goes right after NotificationSettings(center) in the center builder, using center.GetComponent<IconNotificationSettings>(). I still need to check that the component is attached by then, probably inside NotificationSettings, and that the list isn't null. I also need to confirm the Icon helper takes exactly that type, key and prefab.

Separately, the units' attackPriorities entries go from priority 1 to 100. I read priority as probably a weight or percentage where 1 is too low for units to pick targets reliably. That matters once the terrorist fight puts infantry up against other units. It's worth confirming how the military code scales that value.

A test should pin down several things. No threat fires before 1 February 2000 or for any country other than ALD, and it fires only once. Terrorists land in a player province no higher than Hight, with 3 to 6 infantry. Letting the attack land removes 100 money once, and winning adds 50. Accepting and ignoring apply no effect. Each of the seven icon types resolves to an entry with its text key.